The CUE split test builds its album candidate by hand. It fills in the cue path, audio path, titles, artists and start times itself. That skips the way the app really finds CUE albums, which is a folder scan that reads a real .cue file next to its audio file. A bug in cue parsing or in matching the cue to its audio would go unnoticed. The test should instead write a real cue sheet and a real audio file to disk, discover the album with a library scan, and then plan and split it.

Right now the test writes a tone WAV, then builds a CueAlbumCandidate object directly with Status Ready. It adds three CueTrackCandidate entries starting at zero, one second and one and a half seconds. It hands that object to CueSplitPlanBuilder and splits the audio. Everything after the plan builder is exercised for real. Everything before it is assumed: parsing the cue text, resolving the FILE line to the audio path, album and track performers, and the step from index to TimeSpan. The app's CUE discovery banner gets its candidates from a folder scan, so the test is not starting from what a user's album actually goes through.

I want the test to write Album.cue beside Album.wav and get the candidate from new MusicLibraryScanner().ScanAsync(folder, MusicLibraryScanOptions.Lightweight). I will take CueAlbums from the result and Assert.Single it. Lightweight seems the right option, since this only needs discovery and not full metadata work, though I should check that the lightweight path still fills CueAlbums. The cue text sets PERFORMER "Band" and TITLE "Live" at album level and FILE "Album.wav" WAVE. Track two gets its own PERFORMER "Guest". That keeps the existing per-track artist assertion of Band, Guest, Band meaningful, and now it also checks that the parser keeps a track performer from leaking into later tracks.

Timing needs care. CUE INDEX values are minutes:seconds:frames, and frames are 1/75 second. That makes one and a half seconds awkward to write. I'll use whole-second indexes, 00:01:00 and 00:02:00, and lengthen the tone from three to four seconds. Track three then runs two seconds to the end of the file. The expected end times become one second, two seconds and null. The expected durations become 1.0, 1.0 and 2.0 seconds. The last track still has no end time from the cue, so the single UnknownDuration warning on track 3 should still hold.

The rest stays as it is. The output directory should still be the folder plus "Album". The file names 01 - One.flac through 03 - Three.flac, the success count of three and the final progress count don't depend on how the candidate was built. The test also no longer needs the return value of WriteToneAsync, since the scanner resolves the audio path itself. If the scanner turns the relative FILE reference into a path other than Path.Combine(folder, "Album.wav"), the output directory check would catch it. It needs a using for MusicCleaner.Infrastructure.Scanning. I'll rename it to ThreeTrackCueSheet_IsFoundPlannedAndSplitIntoTaggedTracksOfTheRightLength so the name says discovery is now covered.

The test should pin down several things: exactly one CUE album is found in the folder, the plan can execute, and the end times come out of the parsed indexes. The per-track artist fallback from album performer should hold, and the tagged FLAC lengths should match the expected seconds within the existing tolerance loop. A single warning should remain for the open-ended last track.